The test for slows on mobs lives in the regular-level test class. That class is meant to cover a level's start, its enemy waves, damage numbers and the potion button. Slowing a zombie is mob behaviour, though, and it belongs with the other tests of mobs chasing, attacking, hurting and dying. Because it sits in the wrong class, the class comments no longer describe what each class covers. Move the slow test next to the mob tests and correct both class descriptions so each one matches what it holds. Clean up small duplications in the mob test helpers while doing this.

The slow test spawns a zombie ten units from a party member and lets it start moving. It then applies a slow and checks that `slowIntensity` is 0.5. A second slow is applied partway through, and the test checks that the slow lasts past the first expiry with velocity between 1 and 2. Finally it checks that intensity returns to 1 and speed climbs above 2.2. It uses only helpers from `MobScene` (`LoadMobScene`, `Member`, `Spawn`, `ZombiePrefab`, `Run`), and nothing in it depends on `RegularLevelTests`' floating-number bookkeeping. So it can move into `MobTests` unchanged. I will keep the test body exactly as it is so the move doesn't change what is asserted. I will also update the header comments: `MobTests` gains "slows on mobs". The regular-level comment drops "the rules the fights rest on" and names "criticals", which that class probably already tests.

While I'm in `MobScene`, `AliveMobs` calls `GameObject.Find(ObjectName.unitHolder)` twice, once for the null check and once for the lookup. Storing the result in a local variable does one search and reads more clearly, and it still returns an empty array when there is no unit holder. In the first mob test, the `zombiePrefab` local is used only once, so I will inline `ZombiePrefab()` into the `Spawn` call. That also matches the style of the moved test.

The only real risk is that a test changes behaviour by being moved. xUnit builds a new class instance for each test, and `LoadMobScene` resets the scene at the start. The timing-based assertions should therefore behave the same in either class. I also need to check that the test is not left in both classes, since duplicate names in different classes would compile but run twice. After the move, both test classes should still build and pass.